Several commands fail badly when a connected player has no entity in the world. mm-autopull throws instead of skipping that player, and its failure message echoes the whole argument rather than the one player. mm-check throws when given a name instead of a numeric id. Thrown items also spawn in stacks of two instead of one. Each command should skip or report the bad input and still serve the rest of the request.

The autopull command looks up World.Players.dict[_clientInfo.entityId] with the plain indexer. A client whose entity is gone makes that throw, so the null check after it never runs and the players after it are never pulled. The same pattern appears in the sound command and in the alive-check path of the items command. I'll use TryGetValue so the existing null branches actually handle the case. I'll also make the autopull message report playerId instead of _params[0], and treat a group with no colon as having no ids instead of indexing past the split. In mm-check, int.Parse throws on a name like Carol. ParseInt should give a value that matches no player, so that entry is just skipped.

The tests should pin down three things. First, after removing 171's entity, mm-autopull "171:202;172:203 20 a2" reports only 171 as not found and still pulls 172:203. Second, mm-check run under de-DE with Carol first gives the same output as with ids alone, with dot decimals and no crash. A test helper that runs a line under a given culture makes that easy. Third, every thrown item holds a count of 1, which needs the ItemStack size in the items command changed from 2 to 1.